The OS code generator no longer builds against the current module interface package. The spinlock lock-method enums for revisions 2.9.0, 3.0.0, 3.3.0 and 3.4.0 now use different member names, and the generator still refers to the old ones. The same kind of rename affects the IOC data type kind and function implementation kind enums. The generator needs to compile again and produce exactly the same C output as before: the same lock-method strings for each setting, and LOCK_NOTHING for any value it does not recognise. Generated code must not change just because the interfaces were renamed.

Today the spinlock view has one method per schema revision: 2.9.0, 3.0.0, 3.3.0 and 3.4.0. Each one casts the stored spinlock to that revision's IOsSpinlock and switches on OsSpinlockLockMethod. The case labels are named Osspinlocklockmethodallints, Osspinlocklockmethodcat2ints, Osspinlocklockmethodnothing and Osspinlocklockmethodreschedule. They map to the strings LOCK_ALL_INTERRUPTS, LOCK_CAT2_INTERRUPTS, LOCK_NOTHING and LOCK_WITH_RES_SCHEDULER, and the default branch returns LOCK_NOTHING. The comments stress that these strings must match what the generated C code expects.

The interface package now names those members LOCK_ALL_INTERRUPTS, LOCK_CAT2_INTERRUPTS, LOCK_NOTHING and LOCK_WITH_RES_SCHEDULER. The old identifiers no longer exist, so every case label fails to compile. Nothing about the generator's intent has changed. Only the source-level names it has to spell have moved, and the same thing happened to EnumOsIocDataTypeKind (now PRIMITIVE, ARRAY, OTHER) and EnumOsIocFunctionImplementationKind (now DO_NOT_CARE, FUNCTION, MACRO).

Now that each member name equals the string I return, it is tempting to collapse every method into a ToString call on the enum value. I won't do that. It would tie the emitted C to the interface's spelling, so the next rename would silently change generated code instead of breaking the build. It would also change the fallback: an undefined numeric value would print as a number rather than LOCK_NOTHING, which the comments describe as the deliberate behaviour. So I keep the explicit switches and only rename the case labels, one for one. Each branch keeps returning the same string literal, and each default keeps returning LOCK_NOTHING. I also keep the fully qualified ViV.Specific.Revision_x references rather than adding using aliases here, so that only what has to change changes.

The mapping has to be matched by meaning, not by position. The old allints member becomes LOCK_ALL_INTERRUPTS, cat2ints becomes LOCK_CAT2_INTERRUPTS, nothing becomes LOCK_NOTHING, and reschedule becomes LOCK_WITH_RES_SCHEDULER. Mixing up cat2 and all-interrupts would still compile and would quietly produce wrong locking in the generated OS. One thing I still need to check is whether the numeric values behind the enums stayed the same across the rename. If they shifted, configurations stored as numbers would now land on different members, and that would be a deserialization concern beyond this switch.

Other files need the same treatment. The IOC data type kind switches need their case labels renamed, and so do the function implementation kind switches, where DO_NOT_CARE must still raise the do-not-care message and still resolve to Function. The application mode file also needs attention: it currently passes the argument named rejectNullOrWhiteSpaceMember to GetUniqueReferencesVerified, and that named argument has to become a plain positional true. It gains aliases for the revision namespaces too. I should look over the remaining revision-specific switches in the plugin for any other renamed enums, since further files probably hit the same compile errors.

Tests should pin the output, not the enum names. For each of the four revisions, each of the four lock-method values should map to its string. A value cast from an integer outside the defined members should give LOCK_NOTHING. Tests in the same style for the IOC data type kind and function implementation kind mappings would catch a crossed label in those switches as well. Comparing generated output for an existing sample configuration before and after the change would confirm that the C code is byte-for-byte unchanged.